The helper that counts how often each side from the GBB data occurs names its dictionary parameter `_pointsFromGbb`. The underscore suggests a field, and the name says "points" when the dictionary holds sides. Give the parameter a clear local name so readers aren't misled.

ProcessSideFromGbb takes a SideFromGbb and a Dictionary<string, SideFromGbb>. If the side's Key is already present, it increments Count on the stored entry. Otherwise it adds the side, which starts with Count 0. The logic is fine. The problem is the parameter name `_pointsFromGbb`. The leading underscore looks like a private field convention, so a reader may think the method mutates class state rather than the dictionary passed in. It also says "points" while the values are sides. I'll rename it to `sides`, which fits the doc comment's wording.

This is a pure rename inside one static method, so behaviour doesn't change. The three uses of the parameter in the body must change with it. Callers pass the argument positionally, probably, so they need no edits, though I should check whether any call site uses a named argument. A class field with the old name may exist, and the rename would remove the shadowing. No new test is needed beyond existing coverage of the counting behaviour.